In the course users settings grid, double-clicking a user does nothing useful, so there is no quick way to manage that user's additional roles from the list. Double-clicking a user row should open the additional-roles editor for that user as a modal dialog over the main window.

CourseUserViewModel derives from DataGridViewModelBase and currently only overrides ExecuteDataLoad, so a row double-click falls through to whatever the base OnViewEdit does, which is probably nothing suited to this grid. I'll override OnViewEdit, cast the argument to CourseUser and return early if it is null. That covers a double-click on an empty area or a non-user item. Then I construct the AdditionalRoles dialog with the user, set its Owner to Application.Current.MainWindow so it centres and stays modal over the app, and call ShowDialog. Opening it from the view model keeps it in line with how the other settings dialogs are driven, and I avoid adding a new command just for this.

The dialog's Save now runs SaveMealCourseCommand. According to the updated comment, that is the only command its view model creates, and the dialog's Save runs it. That fix travels with this one. A test should check that a null or non-CourseUser argument opens nothing. I should still look at whether the grid refreshes its data after the dialog closes.